Data-file loading and related code return bare numeric error codes such as -14, -91 and -92, and callers compare against those literals. The codes are hard to read and easy to get wrong. Each error should be referred to by a meaningful shared name instead, while keeping every error value the same.

This method checks whether the data file exists and returns -14 if it does not. It returns -91 if the file has no lines, and -92 if it finds no usable setup, with 0 meaning success. The meaning lives only in a comment. Other classes in Commander.Core.Data use the same numbers: a switch maps -11, -13 and -14 to alerts, -96 is checked against a missing setup table, and the file helper returns -10 and -17. Because producers and consumers repeat the literals separately, they can drift apart without anyone noticing. I replace each literal with a named constant from Commander.Core.Base.Helpers.Error, here ERR_FILE_NOT_FOUND, ERR_DATA_NODATAFOUND and ERR_DATA_INVALIDSETUP.

The constants must keep the existing numeric values. Callers, and probably logged values, depend on them. The switch cases also need them to be compile-time constants, not static readonly fields. Success stays 0. The comments that quote the raw numbers can stay as documentation. A test should confirm that a missing file, an empty file and a file with no usable setup each still produce the same codes as before.